ComputeStepBounds hard-codes its step multipliers (0.45, 5.5 and 6) as bare literals. Their meaning is unclear and they are easy to change inconsistently. Other charting code is also moving away from magic numbers. Give these factors clear names while keeping the computed bounds exactly as they are.

ComputeStepBounds derives nearTicks from 0.45 × unit and a wide bound from 5.5 × unit. Both are rounded away from zero and floored at 1, with fallbacks of 3 and 40 when the unit is not a positive finite number. spanTicks is the larger of the wide bound and either 6 × range or, when the range is invalid, twice the wide bound. The three multipliers are bare literals with no explanation. This matches the cleanup happening elsewhere, where tick counts now use TimeSpan.TicksPerMinute and TicksPerDay and layout literals use named sizes like HeaderHeight and BadgeSize.

I will refer to NarrowFactor, WideFactor and SpanFactor here and define them as constants holding 0.45, 5.5 and 6. The fallback values 3, 40 and the doubling stay inline because they are defaults, not tuning factors. Rounding mode, clamping and the validity checks must not change. A test should pin down outputs for a few sample units and ranges, plus the NaN, infinity and non-positive fallbacks, so the values are confirmed identical.